The markdown editor code refers to several central types by names that say nothing about what they are. These are the enum for the kind of a markdown line (link exists, link not allowed and so on), the static holder of layout and animation constants, the line parser, and the parser settings. Every paint setup, gradient, animation and link check reads as noise, so reviewing or changing it is slow and error-prone. These types should carry descriptive names, used the same way at every call site, with no change in behaviour.

Much of the rendering code in this file leans on one static class for its numbers. The dashed selection paints take their StrokeWidth from it. The two paints share a 5/5 dash, and the second uses phase 5 so the two alternate along a path. The gradient shader runs from one of its constants at x down to 0. The redraw calls after a layout change pass another of its constants, cast to float, as the shared layout duration. One public method also takes a line-kind enum value as its parameter and forwards it. All of these work, but the type names are strings of underscores and x's, so a reader cannot tell a layout metric from a parser setting without jumping to the definition.

The problem is purely one of naming, and I want to fix it at the declarations. The names that fit what the types do are MarkdownLayoutMetrics for the constants holder, LineType for the line-kind enum, MarkdownLineParser for the static parser, and MarkdownParserSettings for the settings flag. I could add aliases with using directives in each file, or wrap the constants in a new class that forwards them. Both would leave the unclear declarations in place and give two names for one thing. Renaming the types directly, and then every reference, keeps a single name everywhere.

The member names inside these types stay as they are. I am only renaming the types, not constants like the stroke widths, the flash and grow durations or the offsets, and not methods like the one returning a length through ref kind and ref text. That keeps the change mechanical and easy to review. The values do not move: each reference still resolves to the same field, with the same float casts where they were.

The references reach well beyond this file. The drawing code that builds the right-edge gradient and runs the flash and grow animations uses the metrics class. The cell bar drawing uses its offset and height constants. The link-handling code in the WelreLio namespace calls the parser for start and end text, uses its regex to find matches, and reports LinkExists or LinkNotAllowed through the enum. One condition checks the settings flag. Every one of these must switch to the new names in the same step, or the build breaks. That code lives in a different namespace from Ixlerio, so I need to confirm its using directives still reach the renamed types. A short name like LineType could also clash with a type of the same name in another imported namespace. That needs a look, and if it clashes I should qualify it rather than rename again.

I also need to check whether anything depends on these type names as text. Reflection, serialized settings or resource lookups keyed by type name would break silently on a rename. Enum member names stay the same, so serialized enum values should be unaffected, but type-name lookups need a search before I call this behaviour-neutral.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. The existing tests for link connection and layout should pass unchanged. A small test would help pin the result down: it asserts that the link check still reports LinkExists for an existing target and LinkNotAllowed otherwise. It also checks that the parser's returned line length for a sample line matches what it was before the rename.